The camera-update and Zoom code in ZoomableCamera use throwaway names like _mv3, _mv32 and _val, plus redundant x/y locals. This makes the logic hard to read and maintain. Clean up the naming so intent is obvious, with no change in camera behaviour.

Right now the update callback sets orthographicSize from v.z. It then copies v.x into a local x, copies the camera position into _mv3, assigns x, and writes it back. It repeats the same steps for y through _mv32. In Zoom, the current position is read into _val only to take its y for the from vector. The names say nothing, and the extra x and y locals add noise. This is a pure readability refactor, so I want the exact same sequence of reads and writes to transform.position.

I'll rename the temporaries to xMoved, yMoved and position, and assign v.x and v.y straight into them. I'm deliberately keeping the two separate copy-modify-write steps instead of merging them into one assignment. Merging would be cleaner, but it changes the shape of the code beyond a rename, and keeping them separate makes equivalence trivial to check. The float x read in Zoom stays as it is. A test should confirm that after the iTween update the camera's x, y and orthographicSize still match v, and that z is untouched.